When the main page appears, the catalogs are synced and the available forms are loaded, but the inspection orders are not fetched. An inspector who opens or returns to the main page should get the current inspection orders stored on the phone without doing anything else.

Today OnAppearing in MainPageViewModel fires UpdateCatalogsCommand, GetUserNameCommand and GetAvalaibleFormsCommand without awaiting them. Nothing on appearance pulls the orders, so the local OrdenInspeccion table stays empty or stale until something else triggers a download. GetOrdenesInspeccionCommand already exists on the view model, so the simplest fix is to execute it there alongside the others. I'm not restructuring this into awaited sequential calls. The doc comment already admits these commands overlap, and I'm keeping that pattern and updating the comment to say the orders download also runs concurrently. It may overlap a catalog sync or the forms read on the same database. That probably deserves a look but isn't changed here.

A test should log in and then wait until OrdenInspeccion rows appear. It should then check that the stored codes match the server's orders and that the count of Programado orders agrees. Because the command isn't awaited, the test has to poll rather than assert immediately.